The Devices group on the main window is an empty frame today. Nothing inside it lets a user see which capture devices are set up, add a new one, change a device's settings, or start a capture for the open encounter. We want that panel to work. It should list the configured devices and let the user add a device, with the list surviving restarts through the user settings. It should open the settings for the selected device. It should capture with that device for the current encounter, and let the user re-capture from the preview. If no encounter is chosen, the user should get a clear message.

Right now the main form does only a few things on load. It hooks SessionManager's SessionTimedOut event and calls LoadEncounters. The grpDevices group box has a placeholder comment and no child controls. The pieces I need already exist elsewhere: ConfiguredDeviceManager exposes a DeviceList, there is an AddDeviceForm and a DeviceSettingsForm, and CaptureManager has a CaptureData call. Nothing on this form reaches any of them, so there is no path from the main window to a device.

The form gets a list box, lbDevices, showing each device's FriendlyName, plus three buttons. Load calls a new LoadDevices, which clears the list box and refills it from DeviceList. Each click handler starts with SessionManager.GetManager().ResetTimeout(), as the form's other actions probably do, so using the device panel counts as activity.

For adding, I show AddDeviceForm modally. On OK, I append the selected device to DeviceList, assign that list to Properties.Settings.Default.ConfiguredDevices, save, and reload the list box. I keep that step in a separate internal AddDevice method so a test can drive it without a dialog. An alternative would be to add the item to the list box directly. I'd rather rebuild from the manager's list, so the UI shows exactly what was saved. I should still check whether DeviceList hands back a live collection or a copy, since that decides whether the manager sees the new device before the settings round-trip.

Settings and Capture both do nothing when no device is selected. Capture also stops when EncounterManager reports that no encounter is set, and shows the new SelectEncounter resource string under the existing DataCapture caption; that means adding SelectEncounter to the resources. Re-capture is a loop: CaptureData is called again for as long as it returns DialogResult.Retry. Any other result ends the loop, and the captured data and add-on XML are left as they come back; nothing here stores them yet.

Tests should cover these points. After AddDevice, the device is in both DeviceList and the list box, and the saved setting holds it. Settings and Capture do nothing without a selection. Capture shows the message and never calls CaptureData when no encounter is set. CaptureData is called again after Retry and stops after any other result. A pre-existing configured list should appear on load.